When several controls are selected and I use the vertical spacing commands to spread them out or pull them together, a picture box that was selected first still moves. Labels and grids treat the first-selected control as the anchor and leave it in place, but pictures do not, so the anchor shifts and the group is laid out from the wrong reference point. A first-selected picture should stay fixed in both the increase and the decrease spacing operations, as the other control types already do.

Both spacing routines loop over selectedpic after the label loop. Each picture is erased with a white rectangle, moved by spacing (down in the increasing routine, up in the decreasing one), and redrawn with a black outline. The spacing value carries over from the label loop, so pictures keep the same growing step. The comment above the first loop says outright that, unlike the label loop, this loop has no check against the first entry. That missing check is the bug. When the user's first pick is a picture, it moves along with everything else, and the anchor is lost.

The fix is to compare each selectedpic[i] with selectedfirst at the top of both picture loops and skip it on a match, before any drawing. That way the anchor gets neither the white erase nor the black redraw, so its outline stays as it was. I considered removing the anchor from the list up front, but selectedpic is probably used by other code for the selection, so skipping inside the loop is less risky. I also need to check how spacing is updated inside these loops, since the lines I'm working from don't show it. If it only grows at the end of each pass, a skip placed before that update also skips the increment, and the step for the pictures that follow changes. I'll look at whether the label loop's own anchor check handles this the same way and keep the two consistent.

Tests should select a picture first and then other controls, run each routine, and confirm that the picture's Location does not change while the others shift as before. When the anchor is a label or grid, picture movement should be the same as it is today.